Every unit class keeps the soldier's texture while it is frozen in a field called OriginalSkill. That name is misleading, because the field holds a skin (a texture), not a skill. It should be renamed so that anyone reading the Frozen handling sees what is actually stored.

In Unit15001, when the Frozen buff is applied, the code saves SoldierRenderer.material.mainTexture into OriginalSkill and then swaps in the "ice_color" texture. When Frozen is removed, it puts OriginalSkill back and looks for the "Skill_Res_12001" child. The field is a Texture, so calling it "Skill" is misleading, all the more in code that also deals with skill resources. The same save-and-restore pattern appears in Unit10001, 12001, 13001, 14001, 16001, 17001, 18001, 19001, 20001, 21001 and 32001.

I'll rename the field to OriginalSkin and leave the behaviour unchanged. Every use in all these unit classes has to change together with the declaration. The declaration is probably on the shared Unit base class, and that still needs checking. I'll also search the rest of the project for any other references to OriginalSkill, since anything missed will fail to compile. No test should change. A quick check that freezing a unit and then unfreezing it still restores its texture is enough.